When a garage line row in 导管综合线路设置.xml has 最大="0", meaning there is no upper limit, the two garage line loaders don't agree on the maximum. One of them should show it as unbounded ("∞") the same way the other does, so the settings read the same wherever they are loaded.

GarageLineSetAuxiliary reads the 线路灯安装设置 rows in two places, LoadGarageLineData and GetGarageLineInfosByLayStyle. In one of them, GLS.Max is set to maxValue.ToString() only when the parsed value passes a condition. That condition probably excludes zero. When it fails, Max is never assigned and keeps whatever default it had, not the "∞" the other path probably produces for 最大="0". I'll add an else branch that sets GLS.Max to "∞". That keeps the existing branch as it is and matches the other loader's representation, which is better than adding a separate zero check somewhere else. I should still confirm how the other loader treats a zero or missing maximum so the two really line up.

The test writes a one-row settings file with ID 5, 最小 10, 最大 0 and 2 lights. It then asserts that both LoadGarageLineData().Single().Max and GetGarageLineInfosByLayStyle(true).Single().Max equal "∞", so any future drift between the two loaders fails.